The loading-bar coroutine in LoadingScreen keeps its animated fill amount in a local called `i`. That reads like a loop index, so the loop and the width formula are harder to follow than they need to be. Rename it to something that says it is the progress currently displayed, with no change to how the bar behaves.

Right now the coroutine starts an async scene load with allowSceneActivation set to false. It then loops while `i` is below 0.9. On each pass it adds 0.01 to `i` only if `i` is below async.progress, waits 0.01 seconds, and sets the Progress RectTransform width to 40 + 435·i. After the loop it snaps the width to 475 and fades the CanvasGroup. The only problem is the name. `i` suggests a counter, but it is really the smoothed fraction shown on the bar, which trails the real async.progress. Calling it `shownProgress` makes that distinction visible right next to async.progress.

This is a pure local rename, so nothing outside the method is affected. The explanatory comment mentions `i` by name in the step rule and in the width formula, so I reword those parts as well. The worked widths of 257.5 and 431.5 stay correct. The loop bound, the increment, the wait and the sizeDelta values all stay the same. No new test is needed, beyond checking that the bar still fills and snaps exactly as before.